Browse tables and their matching forms each carry their own copy of the code that loads a record buffer from a row and blanks it for a new row. When the two copies drift, a form can open a row with different values than the browse shows. Each table should define this once, shared by both.

Today the browse class for ROB_Wydruk fills tableROB_Wydruk in ReadRecord by calling ReadIdentity, ReadRecno and ReadLinia. BlankRecord sets Recno to 0 and Linia to "". The form for the same table repeats those exact calls inside DataInitialize. Keeping the two aligned by hand is fragile. I will move the read and blank steps into public static methods on the browse class. Each method takes the buffer as a parameter, so ReadRecord and BlankRecord just pass in their own field. The form can then call the same methods from its own ReadRecord and BlankRecord overrides.

Static methods that take a buffer fit because the form owns a separate buffer instance. A shared base class is another option, but that would mean reworking the class hierarchy. Other browse tables such as ROB_Symbol, Tabela_VAT and Variables need the same treatment, and their forms should be switched over too. A test should confirm that the form and the browse produce identical buffer contents for the same row and for a blank row.